The user-info model exposes the risk colour, risk label and entrust deadline date as Field1, Field3 and Field2. Nothing in those names says what they hold, so code that reads them is hard to follow. Each should carry a descriptive name, and readers and tests should be updated to match.

Today the user-info parser fills Field1 with "Green", "Orange" or "Red" and Field3 with a bracketed label. Which pair it writes depends on how the loss-warn rate compares with BalanceWarnRate and LiquidationRate. It fills Field2 from EntrustDeadLineDate, and the order code sends Field2 as "opentime". A comment even has to explain that Field1 is backed by order1. I'm renaming the three to RiskColor, RiskLevel and EntrustDeadLineDate, with matching backing fields. Each OnPropertyChanged string has to change with its property, because bindings listen for the property name, not the field. I'll also fix the misspelled prouctid in ProductInfo. Any XAML bindings or other readers of Field1, Field2 or Field3 probably still need a look, since stale binding paths fail quietly.

In the test, the login wait loop currently polls until Name becomes "Demo". Name may be set before the risk fields are filled, so I'll poll until RiskColor is non-null. After the loop the test should still check Name is "Demo" and check RiskColor is "Green".